Ray intersection with a mesh reports the wrong distances: the parameters returned for each hit do not measure position along the ray. Separately, mesh-to-mesh intersection reads the other mesh's segment list from inside parallel work. Hits should report ray parameters, and intersection should run reliably.

In the ray intersection, each hit stores param1 in rayParameters. The ray is tested as a segment 1e9 long, and the parameter that runs along that segment is param2, not param1, so callers get a value that does not measure distance along the ray. I'll store param2 scaled by 1e9 instead, turning the segment fraction back into the ray's own parameter. The Boundary check that compares a closest-point parameter with a length tolerance is a separate question, and I'll leave it alone. A test should cast a ray with a known direction at a mesh and check that each returned parameter matches the expected distance to the hit.

In the mesh intersection, the comment says both LineSegments lists are read before the loops so their caches are filled. But mesh.LineSegments is actually read inside the outer Parallel.ForEach body, so many threads can trigger the lazy fill at once. This matters most when mesh is this. I'll read it once into otherSegments before the outer loop and enumerate that. The outer loop's own LineSegments read happens once, when Parallel.ForEach is called, so it probably needs no change. A self-intersection test should give the same results run after run.